The tests that drive Mono's file dialogs each answer them in their own way. This test file has a private reflection helper. Another test file finds the name box and the "Open" button by their text and by the dialog's title. The export test also clicks button15 directly, and the save dialog fails when the desktop folder is missing. We want one shared way to answer open and save dialogs, so every test that writes or reads a chosen file runs the same way on Mono.

Right now this test class has a private static AnswerFile(Form, string). It reads the non-public "owner" field of the dialog form to get the FileDialog behind it. From that it reads "fileNameComboBox" and "openSaveButton" by reflection, sets the path and clicks. If the owner is not a FileDialog, it returns quietly. Another test class does the same job with its own Descendants walk, matching an empty ComboBox and a button labelled "Open" under a window titled "أختر ملف القيد العام". That way breaks easily: it depends on the caption text and on the dialog title.

I'll move the reflection version into the shared Dialogs helper as a public method. It returns bool: true when it answered a file dialog, false for any other form. That lets the other test write "if not AnswerFile, then set DialogResult to OK" in place of checking the title. The callers here change from the private method to Dialogs.AnswerFile. Mono's save dialog opens on the desktop folder and stops with an error when that folder is missing. So a static constructor on Dialogs creates the DesktopDirectory before any dialog is answered.

In the qq.txt export test, I'll change w.button15.PerformClick() to Call(w, "button15_Click"). The handler then runs directly, whether or not the tab selection leaves the button in a state where PerformClick would act. The tests should still pin the imported marks in "deg" and the lines written to qq.txt. The Descendants helper in the other file goes away.